Many controls and handlers on the main form have misleading names. Examples are exporttextbtn_Click for the File menu's export action, sorthelp for the show-list button, and weekCurrent for the colour-preview label. They should be renamed to describe what they actually do, and the tests that reach them by name must keep working.

The form's designer fields and event handlers carry names left over from older uses. The export action is handled by exporttextbtn_Click, but it hangs off the File menu item, which is becoming exportMenuItem. The button that opens the show list is sorthelp. The three labels that preview the last, today and tomorrow colours are weekDecrease, weekCurrent and weekIncrease. I'm renaming these in the designer code and in the handlers, and the preferences code that sets the label colours now uses lastColorLabel, todayColorLabel and tomorrowColorLabel.

The tests reach private members through reflection by string name, using Gui.Call and Gui.Field. The compiler will not catch a stale name there; the test only breaks when it runs. So this test file has to call exportMenuItem_Click in both export checks: once on the main tab with an old week selected, and once on the series tab with no series chosen. Each check should still show exactly one dismissable message. The other test files need the same updates for showListButton_Click and todayColorLabel. I should also search for any other string references that still use the old names.